In the loading screen, the value that picks the background from the current level is stored in fields named `progress_bar`, `progress_bar_two` and `progress_bar_two_int`. Nothing here is a progress bar, so the names mislead readers. They should say that the value measures level depth, and behaviour must stay exactly the same.

In `Start`, the Loading script computes a value from `level_num`. Level 1 gives 0 and level 19 or above gives 1. The script doubles that value, rounds it, and uses the integer to choose `bg2` for 1 or `bg3` for 2. The fields are named `progress_bar`, `progress_bar_two` and `progress_bar_two_int`, but they hold a depth factor, not loading progress, so anyone reading the code looks for a UI bar that doesn't exist. The camera script computes the same factor under the same names for floor sprites and spawn density, so I'm renaming the fields to `depth`, `depth_two` and `depth_two_int` in both places to keep them consistent.

This is a pure rename. The formula, the `(float)level_num - 1` division and the rounding stay identical. I also drop the redundant `(float)` cast on the doubled value, because `depth` is already a float. The fields are private, so nothing outside the class can break, though I still want to search the project for leftover `progress_bar` references. A quick check is enough: levels 1, 10 and 19 should still show the default background, bg2 and bg3.